The repository classes are hard to read. In each GetListOfContent a local variable named keys shadows the class's keys field. In AddContent the variable maxKey actually holds the key after the current maximum. I want clearer names in every repository, with behaviour left exactly as it is.

Today GetListOfContent copies the result of GetKeys() into a local called keys and then iterates it. The class also has a keys field, which AddContent appends to, so the same name means two different things a few lines apart. AddContent computes GetMaxKey() + 1 into maxKey, but that value is the next free key, not the maximum. The name invites an off-by-one misreading. I will iterate GetKeys() directly so the local disappears. I will rename maxKey to newKey. Renaming the local instead would keep a variable that adds nothing.

The enemy, raw resource, tile set, destructable block, world map and player repositories share this pattern, so they should all change together. The world map AddContent also builds its filename from the key, so that line must use the new name. Nothing should change at runtime. A test should check that the first added item gets GetMaxKey() + 1, that the item is stored under that key, and that GetListOfContent still returns items in key order.